The feature that builds the ITM display items does not agree with the rest of the service on what the speed, volume and temperature unit types are. It still pulls them from the old GameControlDll namespace and helper/interface namespaces and spells their members Liter, Gallon and kmph, while the other features and the view model now use one shared set of units. The result is a build break or a silent mismatch at the unit boundary. The file should use the same unit definitions as its callers, so that units chosen in settings reach the ITM items unchanged.

Right now the file imports GameControlDll as a namespace, plus GameControlService.Helper and GameControlService.Interfaces. It refers to SPEED_UNIT, VOLUME_UNIT and TEMPERATURE_UNIT with members kmph, Liter and Gallon. UpdateUnits maps the incoming enums onto FS_ITM_PARAM_UNIT: miles_h gives SPEED_MILES, anything else gives SPEED_KPH; Liter gives VOLUME_LITER, anything else gives VOLUME_GAL; Celcius gives TEMP_C, anything else gives TEMP_F. The item builder turns those stored device units back into converter units on every call.

The sibling feature that handles the digit display and the ITM view model have already moved to a single definition. They drop GCNCommon and the old namespace and write SPEED_UNIT.km_h, VOLUME_UNIT.LITER, VOLUME_UNIT.GALLONS and TEMPERATURE_UNIT.Celcius. They reach FS_ITM_PARAM_UNIT through GameControlDll, which is now a type inside GameControlService. So this file's names no longer resolve.

I'll replace the three usings with a static import of GameControlService.GameControlDll, so FS_ITM_PARAM_UNIT and the unit enums resolve the same way they do elsewhere. I'll also rename the members: Liter becomes LITER, Gallon becomes GALLONS, kmph becomes km_h. The other option is to fully qualify every reference, as the digit-display feature does with GameControlDll.FS_ITM_PARAM_UNIT. That would make this file noisy for no gain, because it uses these types throughout. The mapping logic stays exactly as it is, including the "anything else" fallbacks. Celcius and Fahrenheit keep their spelling, because that is the spelling the shared definition uses. Dropping the Helper and Interfaces imports may break other references in the file, so I still need to check that nothing else depended on them.

A test should pin down the round trip for each unit through UpdateUnits and the item builder. Miles_h and km_h should come back unchanged, as should LITER and GALLONS, and Celcius and Fahrenheit. The defaults should hold too: before any UpdateUnits call, the builder should produce whatever the stored fields start as. It would also help to check that a settings change from the view model, sent through SettingsUnitSet, ends up as the matching FS_ITM_PARAM_UNIT values here.